The children's blink feels too slow: each one takes a full second, and it sits fully flattened for half of that. We want a quicker blink, about half as long, so it reads as a natural eye blink rather than a slow squash.

Right now every child gets its own BlinkOverTime coroutine with a duration of 1, all started at the same moment. Inside, the scale is lerped from originalScale toward destinationScale with a factor of currentTime / time * 2. Lerp clamps that factor, so the child is fully flattened halfway through and then just held there. The loop runs while currentTime <= time. So at 1 second, the squash takes 0.5 seconds and the hold takes another 0.5, which is what makes it sluggish.

The simplest fix is to pass 0.5f instead of 1. The whole timeline then scales together: full flatten at 0.25 seconds, held until 0.5. I'd rather not touch the factor math. The clamp-and-hold shape is intended, and changing only the multiplier would alter the shape, not the speed. The comment inside the loop needs to match the new numbers. A quick check should confirm each child reaches destinationScale around 0.25 seconds and the coroutine ends shortly after 0.5 seconds. With larger frame times it may overshoot by one frame, since the condition is inclusive.